The test summaries in the Eldeza test project refer to other projects by bare numbers such as "117" and "089". These codes tell a reader nothing. The doc comments should name the projects they describe so that the tests can be followed without a lookup table.

The summary on CalculationVolumeCommandTests calls the command's owner "117" and the creators "089". Those are numeric project codes that only make sense to someone who has memorised them. The sibling test files use the same shorthand: 685, 086, 219, 038, 209 and more. So the fix has to be consistent across the whole test project, not confined to this one file. In this file, 117 is the project that holds the CAD ventilation commands. A sibling test file already imports Eldeza.CadVentilation.Commands resources for that project, so 117 becomes Eldeza.CadVentilation.Commands. 089 holds the ventilation command handlers, so it becomes Eldeza.Ventilation.CommandHandlers.

I only rewrite the comment text and keep each sentence's meaning. I use the full assembly name with a possessive, even though that reads awkwardly, because it matches the names elsewhere and can be searched. There are no behaviour changes and nothing to test. The build just has to stay clean. I should still grep the test project for any leftover bare numeric references.